The licence key format check only accepts keys whose payload starts with the fixed text "Briderix Mail", and its error message names that product too. Builds that ship under a different product name reject their own keys and show users the wrong name. The format check should follow the product's actual configured name.

The parser splits the key into payload and signature, splits the payload into fields, and requires exactly two parts, three fields, and a first field equal to the hard-coded "Briderix Mail". The format exception spells out that same literal. The product name already exists in one place, Briderix.Common.LicenseManager.GetProductName(). The literal here has simply drifted from it. I'll read the name once into a local, then use it both in the comparison and in the message so the two can't disagree. Adding a second constant in this class would just recreate the problem.

GetProductName() still needs a look. If it can return null or an empty string, the comparison and the message would behave oddly. A name containing ';' could never equal a single field. The rest of the flow, the plugin edition flag and the final signature step, stays as it is. A test should give a payload whose first field is the configured name and check that it passes the format check. It should also give a mismatched name and check that the thrown LicenseFormatException message quotes the configured name.